Under Mono, the archive CD window breaks when a build or copy finishes. The background thread writes the completion message straight into the status label while the window is drawing. The finished-status text for build and copy needs to be updated safely from the window's thread.

At the end of the build and at the end of the copy-to-folder step, the worker thread sets lblStatus.Text directly to "Build Completed." and "Copy to Folder Completed.". Everything else on those paths already goes through helpers: SetUpdateStatus for progress, RefreshControls, InitializeStatus and MsgBox. I am making those helpers check InvokeRequired and marshal onto the UI thread. That leaves these two direct label writes as the only cross-thread control access on the path, and under Mono that races with painting. I could wrap each assignment in its own Invoke. Routing them through SetUpdateStatus is simpler, though, and keeps one marshalled entry point.

Passing -1 as the percentage means the progress branch is skipped, since it only runs for values at or above zero. Only the text changes. The ordering still needs to hold. Invoke is synchronous, so the status text is set before mfRunning goes false and the completion box appears. A test should run a build and a copy on a worker thread and check that the label ends with the right text and nothing throws.